The Z allowance is overstated whenever work starts partway through a year. In the account year, every month before the account month is charged, even those before the work start. In 1998, each half-year is charged as a full six months less the months paid, whatever the start or account month. So a worker who starts in 1998-09 is billed for the whole of 1998. The allowance should count only the months from the work start up to the account month, less those already paid, with 1998 split at June between its two rates.

In `CalculateCAverageAllowance`, the account-year branch sets `iTemp` to `dtAddYear.Month - iTemp - 1`, where the inner `iTemp` holds the months already paid from `getMonthInYearForZAllowance`. The result is clamped at zero. That counts every month from January up to the account month, and `localdt1`, which probably holds the work start within the year, plays no part.

The 1998 branch is worse. It ignores `iTemp` altogether and charges `dWag / 12 * (6 - arrMonth[0])` at the first `PayProperty` rate, plus the same with `arrMonth[1]` at the second. That is always twelve months less what was paid, so a start in September or an account date in October makes no difference.

In the account year I subtract `localdt1.Month` instead of one, which counts the months from the start month up to, but not including, the account month. For 1998 I want a single month count, the `iTemp` already worked out, and then I split it at June rather than rebuilding each half separately. The share before July is `7 - localdt1.Month - arrMonth[0]`, clamped between zero and `iTemp`, and the remainder takes the second rate. The clamp covers a start after July, where the first share goes negative, and a January start with an early account month, where it would exceed the total. Keeping one count means the two rates always add up to the months that are actually owed. The code comments for both branches need rewording to match.

The tests pin three cases using a rate table of 12000 a year, 0.04 then 0.05 in 1998, and 0.05 in 1999. A start in 1998-09 with the account in 1999-01 gives 4 × 50 = 200. A start in 1998-03 with April–June paid and the account in 1998-10 gives 1 × 40 + 3 × 50 = 190. A January start with the account in 1998-10 gives 6 × 40 + 3 × 50 = 390. The test swaps `dsSysBasePara` and restores it in a finally block.